The public field holding an item's sprite animation atlas is spelled `altas`, a typo for "atlas". The misspelling spreads into every place that reads the field, including the burn-effect check in another component. This makes the code harder to search and read. The field should be named correctly everywhere it is used, and behaviour should not change.

This component has a public `SpriteAssets altas` field. `InitSpriteAssets` fills it from `model.GetComponent<SpriteAssets>()`. `Init` logs a configuration error when it is still null after an anim is configured. `GetSprite` walks `altas.data.sprites` looking for an exact name match. Another item component reads the same field to decide burn state when the sprite count equals 9. The only problem is the misspelled identifier. I'm renaming the field itself to `atlas`. A property alias or an `[Obsolete]` shim would keep the typo alive, and the field only exists to be read in code.

Because the field is public, every reference has to change at the same time, including the burn check in the other file. Any other subclass or caller also probably needs a search for `altas`. One thing does need a look: Unity serializes public fields by name. If any prefab or scene stores a value for this field, renaming it drops that value unless `FormerlySerializedAs("altas")` is added. Here the field is set at runtime in `InitSpriteAssets`, so that is probably harmless. A compile of the whole project is the main check, plus confirming that `GetSprite` and the burn check still behave the same.